Passing the FTP server address without its final slash to the URL-building method, for example "ftp://host" when the server is "ftp://host/", gets the address prefixed a second time, giving a broken URL. Such input should be recognised as the server address and kept, so the method stays safe to call twice.

Right now the method turns backslashes and "ftp:\" forms into forward slashes. It then keeps the value unchanged only if `url.StartsWith(this.ftpAdress.AbsoluteUri)`. `AbsoluteUri` for a bare host ends with a slash, so a caller who passes the server address without that slash fails the check. The value then falls into the later branches and probably gets combined with the server address again. I want that case treated like the one that already matches. The simplest way is to run the incoming string through `AddSlashes` before the comparison. I still need to check that `AddSlashes` only appends a trailing slash and does not add a leading one, or every comparison would stop matching. The value stored in `surl` stays the raw `url`. The normalised copy is used only for the test.

Normalising `ftpAdress` instead would not help, because `AbsoluteUri` for a bare host already carries the slash. The added slash also keeps "ftp://host" from matching against a different server such as "ftp://hostx/". Tests should cover several cases. The address without its final slash should come back unchanged. The address with the slash should also come back unchanged. Calling the method twice should give the same result as calling it once. A plain relative path and "/" should still map as before.